The calculation results we send for sharing report the phone's time-zone offset without daylight saving. During DST the offset is off by an hour, so timestamps on the shared results come out wrong. The reported offset should match the phone's actual current local offset.

When BendCalcResultsDTO is built, PhoneDateTimeZoneOffset is taken from the TimeZoneInfo that ILocalize returns, and it reads BaseUtcOffset. BaseUtcOffset is the zone's standard offset. It ignores daylight saving rules, so for a user on summer time the DTO is short by the DST delta. Whatever consumes the offset probably shifts times by that hour. The fix is to ask the same TimeZoneInfo for GetUtcOffset(DateTime.Now). That applies the adjustment rules in effect at this moment and keeps the platform lookup through DependencyService as it is.

DateTime.Now has Local kind, which GetUtcOffset handles, and around a DST transition it gives the offset for that exact moment, which is what we want. The analytics timestamps that used default(DateTime) already take real DateTime.Now values, so MinutesFromAppInit is no longer always 0. A test should pin the offset against a fixed DST date.